On Android 11 and newer, when the app targets that version, asking for background location in the same request as fine and coarse location fails: the user never gets a usable choice, so background tracking can't be enabled. The prompt should first get foreground location, then ask for background location separately.

Right now the code builds one permissions array with AccessFineLocation, AccessCoarseLocation and AccessBackgroundLocation and hands all three to PermissionRequest.Builder with _requestLocationCode. That works on older releases. Starting with Android 11 (API R), though, an app targeting R or higher has to ask for background location on its own, and only after foreground location is granted. Bundled together, the request probably gets ignored or denied. So I'm keeping the existing array as the default and overriding it only when both the device SdkInt and the app's TargetSdkVersion are at least R. Checking only the device version would wrongly split the request for apps built against an older target.

Inside that branch I use EasyPermissions.HasPermissions to see whether fine and coarse are already granted. If they are, I request only background. If not, I request only fine and coarse. That means the user goes through the flow twice, and the second call is what raises the background prompt. I still need to check whether the result callback for request code 2 triggers that second call or whether the user has to act again. A test should cover three cases: pre-R, R with nothing granted, and R with foreground already granted.